When a report includes Check Test results, the check section comes out under a level-2 heading that reads "Shot Test:". It can also get a second "Check Test:" level-2 heading further down, before the per-fault-type tables. A report with check lines and nothing else therefore mentions a shot test that was never run and heads one section twice. The check section should carry a single level-2 heading, "Check Test:", and no "Shot Test" text should appear when only check data is reported.

In the check-test part of the report builder, the top of the section calls ReportAddHeader with "Shot Test: " at level H2, and then the Short_Table block follows. That label is plainly wrong, because everything under it reads from ReportForm.Test_Results.Check_Test. Further down, when Tables._checked or Characteristic_Plane is set, the loop over fault types keeps a printnumber counter. The first time a fault type has rows, it emits another H2 "Check Test: " before the H3 "Check Test: Fault Type …" heading. With a correct top heading, that later one becomes a duplicate.

There are two ways to fix it. One is to keep the counter-gated heading and drop the top one. But the top heading also covers the Short table and whatever comes before the fault loop, and those would lose their section heading. The simpler fix is to rename the top heading to "Check Test: " and remove printnumber along with its conditional header. Each fault type with rows then gets its H3 heading but no H2. Because each header call advances the RA_counter values, removing the extra H2 also keeps the numbered headings consecutive when ReportIncludeNumber is on.

One edge case: the top heading is written even when no fault type has rows. That seems acceptable, because the section itself was requested. The test should build a controller, call CheckAdd, and generate the HTML. It should assert that "Shot Test" is absent and that "Check Test: <" matches exactly once. The trailing "<" keeps the "Check Test: Fault Type" headings from counting as matches.